When a scene reloads, a duplicate GameManager is created and immediately removes itself. Its OnDisable still runs and adds one to the player's application open count, so that count is inflated by extra scene loads. Only the surviving, persistent manager should count an app open.

Today OnDisable always calls SetPlayerApplicationOpenCount with PlayerApplicationOpenCount + 1, saves PlayerPrefs and logs "Game Closed". The first manager sets `created`, calls DontDestroyOnLoad and FirstOpenningDateTrack in Awake. A later copy in a reloaded scene sees `created` and removes itself, and getting disabled makes it run the same OnDisable. So every duplicate bumps the open count. I can't test `created` in OnDisable because it is static and already true for the duplicate too. I need per-instance state instead: a private bool set in the same branch that sets `created`, with OnDisable returning early when it is unset. That keeps the counting in OnDisable, so a run that never reaches it still isn't counted.

I'll update the doc comment to say that a copy which removes itself is not counted either. The startup test that already checks the openning counter equals 1 after duplicate splashes are destroyed should also assert that GetPlayerApplicationOpenCount is 0 at that point.